A launcher's parameter line does not survive a save and reload on machines whose culture writes decimal commas. For example, on a German system the text fails to parse or comes back altered. Parsing and writing the line should give the same decimal-point text whatever the current culture, and values like -0.59 should keep their exact digits.

Today the launcher control parses vx, vy, ringThickness and particleSpreadWidth with a plain float.Parse. ToString writes the values back with string.Format using the thread's culture. Under de-DE, "-0.9" either fails or is read with the dot treated as grouping, and the output gets commas. That is why the sample comment in the constructor even shows "0,25". I'll pass CultureInfo.InvariantCulture to each float.Parse and to the string.Format in ToString, and fix the comment to use dots. I won't switch the thread culture inside the control, since that would leak into other code.

There's a second problem with the conversion into trackbar units. The values are truncated with (int)(vx * 100). -0.59f * 100 is probably not exactly -59, so truncation can move it one step toward zero. Wrapping each conversion in Math.Round fixes that.

The test should keep the existing label checks. It should also set CurrentCulture to de-DE, substitute -0.59 into the sample line, and assert that FromString(...).ToString() returns it unchanged. The original culture must be restored in a finally block.